Several code comments in the main view model name enum states that do not exist. They say Wykonano, Niepowodzenie and Oczekuje, but the real PlanItemState values are Gotowe, Blad and WKolejce. Anyone reading these comments to understand plan execution or plan reset is misled. The comments should name the actual states the code uses.

The logic in MainViewModel is correct, but three comments describe it with outdated state names. When a task is executed, PozycjaPlanu picks the first item that is not yet done. The comment calls that state "Wykonano", while the code later sets PlanItemState.Gotowe. After a run, any failed record makes the item PlanItemState.Blad, yet the comment says "Niepowodzenie". When the plan is reset, items are set to PlanItemState.WKolejce, but the comment says they return to "Oczekuje". The fix is to rename the states inside these comments to the identifiers the code actually assigns. Rewriting the logic or adding aliases would fix nothing that is broken.

The same kind of stale naming appears elsewhere. The plan-state colour converter's comment says "Idle" where the fallback is WKolejce. The dashboard demo button comment names UzytaZWszystkichStanowisk where the check is against Brak. The navigator comment says NaKarte where WlasnaLicencja is meant. I'm correcting those comments together with these. Behaviour does not change, so there is nothing new for a test to pin down. Existing tests should pass as they are.